The ad-failure handlers in the RRMediation code name their string argument "obj". That hides the fact that it carries the error message from the ad network. The parameter should have a descriptive name so readers can tell what is logged when a banner or interstitial request fails. Behaviour must not change.

Two handlers take a string parameter called obj: HandleinterstitialFailedToReceiveAdEvent and HandlefailedToReceiveAdEvent. Each only logs it through Debug.Log when the relevant ad type is active. The name is probably an editor default left over from generating the event handler. It says nothing, even though these are failure callbacks and the string is the failure reason. I want to rename it to error in both signatures and in both log lines.

This is purely local. C# parameter names inside a handler do not affect how the method is attached to an event delegate, so nothing that subscribes these handlers needs to change. I leave the log text alone. That includes the interstitial failure message that oddly says "HandleinterstitialReceivedAdEvent", because changing log text is a separate concern. There is no behaviour to test beyond confirming the code still compiles and the same messages are logged.